The test suites build per-test temp folders for save data and streaming assets by hand, repeating the same temp-path-plus-GUID expression in many places. Some tests create the directory and some don't, so whether a folder exists depends on which copy was pasted. I'd like one shared way for tests to get a fresh, empty, already-created folder, used everywhere the suites currently build one inline. That keeps tests consistent and makes the folder layout easy to change later.

Right now Play.Boot falls back to Path.Combine(Path.GetTempPath(), "game_tests", Guid.NewGuid().ToString("N")) when no data folder is given. That same expression is copied into MenuTests, PlayTests and EditorTests. Some copies follow it with Directory.CreateDirectory and some do not. StoryCompleteMessageShowsOnlyOnce and the Story helper just take the path. Story then relies on Play.Write to create nested level folders, probably by creating parent directories, which is worth confirming. The tests that write settings.sav or atch.dat before booting create the directory themselves first.

I'll add a helper on Play that creates the folder under game_tests and returns its full path. Boot will use it too, so the data folder always exists before Game.Setup sees it. Always creating the folder is harmless for the callers that didn't need it. Creating a directory that already exists is a no-op, so Play.Write and the Directory.CreateDirectory(assets + "/levels/1") call in Job38 keep working. I'm not adding cleanup, since nothing deletes these folders today.

The replaced sites are all the inline copies: the four in MenuTests, two in PlayTests and one in EditorTests. The explicit CreateDirectory calls that followed some of them go away. While in Play I'll also fix the doc comment on Editor() so it says it opens the editor and waits until it is ready. The existing tests already check this behaviour: writing a file straight into the returned folder before Boot must succeed, and boots sharing one data folder must see each other's saves.